The chat test class still carries a scratch debugging fact. It replays commands from a temporary file under /tmp when that file exists and dumps the screens, phone errors and server error log to the test output. This is leftover debugging, not a test. The suite should hold only real journey tests, with no hidden file-driven hooks and no output-helper plumbing they need.

Today ChatTests takes an ITestOutputHelper in its constructor only so that Scratch can write to it. Scratch returns at once unless /tmp/scratch14.txt exists. When the file is there, it feeds each line to AppHarness.Do and logs the results, then writes Phone.Errors and the server ErrorLog, serialized with Newtonsoft. It asserts nothing. It passes vacuously on a clean machine, yet its behaviour could change silently on one where that file happens to exist. LeagueInfoTests has the same pattern against scratch13.txt, so I clean both up together rather than leave one behind.

In this file I remove the Scratch fact, the output field, the constructor that takes ITestOutputHelper, and the Xunit.Abstractions using. Nothing else in ChatTests uses the output helper. The class then falls back to xUnit's parameterless construction. The LogIn and chat-opening helpers and the J32 and later tests stay untouched. The harness change that makes LogIn wait for the LoginPage is separate. No new test is needed here; the remaining facts should simply still compile and pass.